When a procedural dungeon has more than one mini-boss tile, every mini-boss collects the addon spawn points from every tile. Its health-threshold addons then spawn in other rooms too. Each mini-boss should summon only the addons placed in its own tile.

Right now, when a mini-boss is placed, it gathers every MiniBossAddonSpawnPoint in the scene with FindObjectsOfType. From that set it filters by atHealth 75, 50 or 25 and passes the matches to SpawnAddons. Nothing ties those points to the room the boss was spawned in. With two boss tiles, each boss gets the addon points of both rooms. The fix is to keep only the points whose transform.parent equals miniBossPoint.transform.parent. That uses the tile hierarchy that already groups a boss point with its addon points. Filtering by distance would need a threshold and could break on large or adjacent tiles. The parent check only works if addon points are direct siblings of the boss point. Points nested deeper in a tile would be dropped, so the tile prefabs probably need a check.

The test should build two tiles, each holding one boss point and one addon point. After starting the challenge it should assert that there are exactly two bosses. It should also assert that each boss's activateEnemiesOnHealth75 holds a single enemy sharing that boss's parent.